When goods are imported from a CSV file, a product name that contains a word such as "True" can end up stored differently from what the file says. Names must be imported exactly as written, so that the goods list matches the source file.

The CSV-to-PLU import, reached through btn_InOut and then btn_CsvToPlu, probably treats some field text specially. A word like True, or possibly False, inside a product name seems to be converted or rewritten, so the text stored in PRO_NAME differs from the file. I want to find where that handling happens in the import path. I will limit it to the columns that really hold flags, and stop it from rewriting free text. I don't want a narrower special case for one word.

Edge cases to check are names that are exactly "True" and other casings. The existing import test already writes a CSV and checks PRO_PRICE and the refreshed grid. I'll extend it. It empties GOODS, rewrites the name to "True Blue Screws", runs the import again and waits, with a bounded poll, for Frm_Product_InOut1 to close. It then asserts that the PRO_NUM=7 row keeps the name exactly.